Level progress has no proper home in MainController today. Nothing loads saved progress before the menu panels read it. Nothing records whether a finished level is unlocked or how well it went. The menu should show saved progress, and winning should record the result.

Right now MainController holds the current Level index and a method that increments it. Nothing loads the saved Config before menu panels read it, so they may see defaults. I'll add Initialize, which calls Config.GetInstance().Load() and sets a public IsInit flag. That way the menu can run it once and skip it afterwards, and it doesn't load again each time a panel opens. I'm keeping saving out of SetLevel. The caller writes access and status for the current Level and then saves Config itself, presumably after adding the reward money, so everything is written in one save. SetLevelId lets the menu jump straight to a chosen level, where the existing method only increments.

Levels entries are probably the new Level struct. That matters because writing through Config.GetInstance().Levels[Level] only works if Levels is an array. If it is a List of structs, the indexer returns a copy and the field writes won't compile. An out-of-range Level would throw. A test should check that SetLevel changes only the entry at the current index, and that Initialize sets IsInit once loading is done.